When the polyline edge router cannot find a route for some edges, those edges are only marked and then simply get their old path back, which can be stale after the other edges have moved. The channel edge router should route them instead, so that every selected edge ends up with a fresh route. Afterward the graph should carry no leftover data providers.

Today the method that handles the leftover edges puts a map under "EDGES_WITHOUT_ROUTE_DPKEY" on the graph. Everything after that, the ChannelEdgeRouter run over those edges and the removal of its affected-edge filter, sits inside #if CHANNEL_EDGE_ROUTER, so none of it is compiled. EdgePreprocessor makes up for this: Prepare stores each selected edge's full path points, and Restore copies that stored path back onto every marked edge before it drops the mark. I want the channel router to actually run, so I take away the conditional. Once the channel router routes the marked edges, writing the old path back in Restore would overwrite its result. So Prepare stops saving paths, the routes map goes away, and Restore only removes the provider.

For the block to build, ChannelEdgeRouter and the code it pulls in have to compile. Its selective router probably reads and sets settings on OrthogonalEdgeRouter2, so that class needs those settings; this still needs a look. An empty edge list still skips the whole block. A test should route a graph with an edge the polyline router leaves without a route and check that it gets a route. It should also check that neither ChannelEdgeRouter.AffectedEdgesDpKey nor the without-route key remains on the graph afterward.